Calling DatabaseConnector.CloseAllConnections is meant to hold back new database work until ReopenConnections is called, but a command requested during that pause seems to go through almost at once. Commands asked for while connections are paused should wait for the reopen, so the pause actually protects whatever needs the database quiet.

In DatabaseConnector, two places take the type lock and, when the check `_lockTimeOut > Environment.TickCount` holds, reset `_connectionsClosed` to 0. That reset appears to be the escape hatch that ends a pause once its timeout has passed. As written, it fires while the deadline is still in the future, so a pause is probably cleared straight away and callers are never held. Flipping both comparisons to `<` means the reset only happens once the tick count has moved past `_lockTimeOut`. I'm keeping the timeout as a safety net rather than removing it. Both spots need the same fix. The raw TickCount comparison may misbehave when the counter wraps, and that still needs a look.

The test calls CloseAllConnections and runs CreateCommand for DataType.Desktop on a background task. It checks that the command is still pending after 1000 ms, then calls ReopenConnections in a finally block so a failed check cannot leave the connector paused for other tests. After that it checks that the command finishes within 10000 ms and disposes it.